The scratch pad and help windows opened from this page take their state id from characters of the control's Name, using this.Name.Substring(5, 2). Renaming the control silently changes that id, and a short enough name throws an exception. The state id passed to both windows should stay "AK" whatever the control is called.

Right now, the scratch pad handler and the help handler both build their dialogs from this.Name.Substring(5, 2). The handler passes that two-character value as the state id to frmZentaNexScratchPad along with the table, field and parent values parsed from the tag. The help handler passes it to frmHelpShow with the help table. So a UI detail, the control's Name, decides which state the dialogs work with. Renaming the control quietly changes the id, and a Name shorter than seven characters throws before the dialog opens. Sibling pages say in comments that this slice is meant to yield "AK".

I'll pass the literal "AK" at both calls. I won't guard the Substring call or compute the id elsewhere, because the value is fixed for this page. The sibling pages get the same swap, including those slicing from index 8. A test should check that both dialogs receive "AK" even with a renamed or short control Name. The scratch pad recalculation path on gblnNeedToCallCalculation stays as it is.